Each obstacle type decides on its own which program mode counts as "the bridge generator". The canyon computes its results only under FillingVariants, the river only under Ramowy, and the railway's positioned constructor uses OBSTACLE_OPENING_LEVELS. The obstacle-type names are also a mix of Polish and shouting case (WodaJar, Rzeka, RAILWAY). So one generator run cannot rely on every obstacle handing back axis distances, widths and heights. I want a single English generator mode and consistent English obstacle-type names across canyon, river and railway, so all of them produce their results in that one mode.

Right now ObstacleCanyon sets ObstacleType.WodaJar in both constructors. Its positioned constructor puts the object into ProgramMode.FillingVariants. CalculateResults returns early unless the mode is FillingVariants. GiveElementsToDraw clears and refills TopObstaclePoints only when the mode is FillingVariants and definingObstacle is false. The river follows the same pattern, but its gate is ProgramMode.Ramowy. The railway's positioned constructor sets OBSTACLE_OPENING_LEVELS. Each obstacle therefore names the generator mode differently, and a caller that picks one mode only gets results and top points from the obstacles that happen to agree with it. In any other mode Results and TopObstaclePoints keep whatever they held before, so a mismatch shows up as stale values, not as an error.

The cause is naming, not logic. I could add each legacy mode to every gate, so the canyon also accepts Ramowy and the river also accepts FillingVariants. That only keeps the confusion alive and leaves three names for one concept. I'd rather have one ProgramMode.BridgeGenerator and point every gate, constructor and comment at it. In the canyon that means the early return in CalculateResults, both TopObstaclePoints checks in GiveElementsToDraw, and the positioned constructor. At the same time the obstacle types become Canyon, River and Railway. The canyon's comments still say "FillingVariants", so they get reworded too, otherwise they would describe a mode that no longer exists.

The gating behaviour itself stays exactly as it is. Other modes still skip CalculateResults, and top points are still reset only in the generator branch with definingObstacle false. BC_przeszkoda is left untouched as the single-obstacle mode. The canyon's Name "Jar" and the river's "Rzeka" display names are not enum values, so I leave them. While I'm in the file, I drop the usings it no longer needs. The AddText_fromCDM call for the name label now passes false explicitly as a trailing argument. I need to confirm that this matches the helper's current signature and keeps the label as it renders today. On the railway side, the Trench constructor's first parameter is now named left, so named-argument call sites such as CopyToOriginal must use that name.

Every other reference to the old enum members has to move with them. That covers serialisation or saved data that might store the names, UI code that switches on ObstacleType, and any place that sets ProgramWorkingMode. I still need to check these across the project, because a missed switch case would probably fall into a default branch without complaint.

Tests should pin down the results under BridgeGenerator. For the river: axis distances of 12 and 11.5, a total width of 23.5 and a height of 6. A river in BC_przeszkoda should leave the total width at 0. For the canyon: the bottom becomes the absolute altitude of 89, with distances of 9 and 10, a width of 19 and a height of 6. For the railway: a trench created in generator mode is counted toward the axis distance. These models read the WPF drawing options in their field initialisers, so the tests have to build bare instances, set the mode and Results directly, and then call CalculateResults.